The milestone timer gets two things wrong. The callback receives a milestone's position in sorted order, not the order in which it was added, so callers can't tell which milestone fired. Reset also fails to stop a milestone run that is already going. Callbacks should report the insertion order, and Reset should halt the run.

Right now AddMileStone stores each time in timesMileStone, a sorted collection keyed by time, with the insertion count as the value. The run loop ignores that value and calls onAMileStoneReached with i, the loop counter walking the sorted keys. If milestones are added out of time order, the reported numbers come out in sorted order and don't match what the caller added. The fix is to pass timesMileStone.Values[i] so the stored insertion index reaches the callback. The loop also busy-waits without ever looking at tokenSource, so a Reset issued mid-run has no effect until every milestone has fired.

I'll check tokenSource.IsCancellationRequested at the top of each iteration and break out when it is set. A check only between milestones would leave the task spinning until the next goal. I still need to confirm that Reset actually cancels this tokenSource and that a new start creates a fresh one. The existing comments need updating to match. A test should add 0.2 then 0.1 and expect the callbacks to report 1 first, then 0. It should also call Reset before the first goal and expect no callback.